The generated serializer class ClientCommon_c2 does not build against the ProtoBuf library this project ships with. Its writers and packed-list readers name the varint wire type with a spelling that the library's WireType enum does not define, so every config type in this model fails to compile. Its other partial files fail the same way. I want the whole model to compile again with no change to the bytes it writes or the data it accepts. Saved and served config data must stay readable by both the client and the server.

Right now each integer and boolean field in this class is written the same way. The code checks for a nonzero value (or true for the bool), writes a header, then calls WriteInt32 or WriteBoolean. Every one of those headers passes global::ProtoBuf.WireType.Varint, for example playerLevel, linkedUIType, rewardSetId, device, fileSize, uncompressedFileSize and normalZoneActivityId. The repeated int lists openFuncitons and the field-1 list use it too: they write one header per element. On the read side, when a list arrives length-delimited (WireType.String), the loop calls HasSubValue with that same Varint member to step through the packed values.

The problem is only the name. The WireType enum in the library we reference spells its varint member Variant, so every Varint reference is an unknown member and the class cannot compile. This is probably the library's older spelling. The numeric value behind both names is the varint wire type, 0. The comments in the other partial files work the header out as (field << 3) | wire type, which gives 0x08 for field 1. So fixing the name changes nothing on the wire.

There are other ways to fix this. I could cast the literal, (WireType)0, but that hides intent at dozens of call sites. I cannot add a Varint alias, because the enum belongs to the library. I could upgrade the library to a version that has the newer name, but that pulls in API and behaviour changes across every serializer just to fix one identifier. The smallest correct fix is to use the member the library actually has, Variant, at every site in this file: all the WriteFieldHeader calls and both HasSubValue loops.

Everything else stays as it is. The zero-skip checks stay, so a zero still writes nothing, and on read the field keeps whatever the target object already holds. Negative int32 values are still sign-extended to ten-byte varints by WriteInt32. The bool still writes only when true. The packed-versus-unpacked branch stays, so lists from either form keep reading. String fields, nested items and AppendExtensionData are not affected.

The same misspelling runs through the other partial files of ClientCommon_c2, in their int32 and int64 writers and their packed-list readers, so they need the same correction or the model still won't build. Some of those files also wrap the class in namespace ClientServerCommon. Every part of a partial class has to share one namespace, and this file declares the class with no namespace around it, so those files probably need that wrapper removed as well. I should check that nothing else refers to the class by a namespace-qualified name.

A test should pin down the exact bytes. It should write a message with field 1 set to 150 and check for 08 96 01. It should check that a field set to zero is left out, and that a negative int takes ten payload bytes after the header. Round-trip tests should cover a repeated int list written unpacked and a hand-built packed form of the same list, and both must read back equal. Above all, the test project simply has to compile against the referenced library, since that is where the current failure shows up.